Several table objects, including objCorrectiveActions, each carry their own identical override of ValidateDataRow. All of these copies pass the object's field metadata to gBase.ValidateInput and log any exception. The copies should go, so each table keeps only its table-specific code and validation behaves the same everywhere.

In objCorrectiveActions, ValidateDataRow is a Friend Overrides function. It calls gBase.ValidateInput with the row and the _fld* metadata strings (names, types, labels, formats, lengths, required, calcs, controls), plus isNewRecord and promptUser. Any exception is logged through gLogs.WriteToLog with True, and the function returns False. objAuditActivity and objImages hold the same body word for word. objLibUsers is dropping its own boilerplate overrides too. This looks like copy-paste.

I'm removing the override here rather than reworking it. That only holds if the base class ValidateDataRow does the same ValidateInput call with the same exception handling and returns the result. I still need to check that, and to confirm the base member is overridable and not MustOverride. The class should still compile, with no other members calling anything specific to the override. A test should check that a corrective-action row with a missing required field still fails validation with and without promptUser, and that a valid row passes.